Three problems in the player sign manager. A faulted cloud job currently forces any player back to the LAN category, even one that was never in transition. That misreports players that are already in WAN or in some other category. When no player in a playlist has current content, the LAN-side switch path runs even if no players need syncing. SetToWanMode ignores the playerName caller passes and always sends the name from the map. Faults should only revert players that are mid-transition, the empty case should do nothing, and a supplied name should be honoured.

In the fault branch of the job-progress handler, I look up the player in _map, set Category to PlayerCategory.LAN unconditionally, and raise OnPlayerStatusChange with Update. The comment even says this happens "whatever its category was before". The only player that should fall back on a fault is one caught in PlayerCategory.Transition, because that is the switch that failed. A player already settled in another category should keep it. So I guard the assignment on Category == Transition. I still raise the Update notification in every case, so listeners see the fault either way. A test should fault a job for a Transition player and expect LAN, then fault one for a non-Transition player and expect the category to stay unchanged.

In the playlist sync, the bare else branch handles "no player has current content". It can be reached when itemsSyncWan is empty, and then the comment's per-player LAN-side switch has nothing to act on. I make it an else-if on itemsSyncWan.Count > 0 so an empty set skips the branch. I should still check what that branch does besides iterating, in case something there should run regardless of the count.

SetToWanMode takes an optional playerName, but it always passes lanStatus.Name, and the doc comment says so. The sync loop above already passes k.Value as the name, so the caller's intent is being dropped. I use playerName ?? lanStatus.Name and keep the requirement that the ID must be in _map, so an unknown ID still sends nothing. I also update the summary to match. A test should confirm that a given name is forwarded to SetToWANAsync, that a null name falls back to the map entry, and that an unknown ID sends nothing.